The AboutView code-behind is hard to read in two places. The theme-loading block uses locals named in PascalCase (StoryTheme, AssemblyCodeBase) whose names do not say what they hold, and its lambda parameter is called "package" although it is a file path. The culture-to-ResourceManager helper qualifies every typeof with a "View" alias, which only exists because of an extra using directive pointing at the namespace the class already lives in. Clean this up so the code follows normal C# naming and reads plainly, with no change in behaviour.

In the theme-loading routine, a string called StoryTheme starts out empty and later holds the path of the first .xaml file found in a Theme folder. That folder sits beside the executing assembly, and its location is kept in a local called AssemblyCodeBase. Both names are PascalCase, which C# keeps for types and members rather than locals. Neither tells a reader what the variable holds. "Story" has no clear meaning here, and "CodeBase" suggests the Assembly.CodeBase property, but the value comes from Path.GetDirectoryName of Assembly.Location. The Where filter uses "package" as its parameter name, even though the items are plain file paths returned by Directory.GetFiles.

I'll rename them by what they hold. StoryTheme becomes themeFile, AssemblyCodeBase becomes assemblyFolder, and the lambda parameter becomes file. Each is used only inside this try block, so I change every use there. That means the two Path.Combine calls with "Theme", the FirstOrDefault assignment, the IsNullOrEmpty check and the Uri constructed for the merged ResourceDictionary. The logic stays exactly as it is. The comments describe behaviour I am keeping as is: the ordinal, case-sensitive ".xaml" comparison, the unordered GetFiles result, and the different handling of a missing folder versus one with files but no .xaml. I am not changing any of that here, so those comments stay accurate.

The second issue is the alias "using View = PrideRen.Ui.View;". AboutView is declared inside namespace PrideRen.Ui.View, so the simple name AboutView already resolves to this class. The alias only makes each typeof read View.AboutView, which is noise. I'll drop the using directive and change the typeof expressions in the culture switch to typeof(AboutView). There is one per branch: en-US, ru-RU, zh-CN, fr-FR, de-DE, es-ES, it-IT, ja-JP, and the final else that falls back to the EN resources. The resource base names and the fallback stay the same, and typeof(AboutView).Assembly still points at the assembly that holds this class.

I could have kept the alias and written the fully qualified name, but that is longer and adds nothing. I could also have merged the nine branches into a lookup table. That would be a real restructuring, and it is not what this task asks for. Here I want renames and removing the redundant qualifier only.

Before removing the alias, I need to check that "View" is not used anywhere else in this file for some other reference. That is also a risk in a WPF view, since a local or member called View, or another class, could end up shadowing or being shadowed. The file should be searched for "View." after the change, and the project should build without errors. It is also worth a quick look that no other type named AboutView is brought in by the remaining usings, such as uDTM.Common, uDTM.Core2 or uDTMBase.Common. If one were, the unqualified name would become ambiguous. The compiler will report that if it happens.

No behaviour should change, so existing tests of the view should pass unchanged. If theme loading has a test, it should still pin these cases: a Theme folder with a lowercase .xaml file merges that dictionary, a folder with only non-xaml files leaves the resources untouched, and a missing Theme folder goes to the fallback path. For resources, resolving the manager for each listed culture, and for an unlisted one, should still give the expected base name, with the unlisted culture falling back to Resources-EN.